When the shop is closed and play returns to ActionPhase, the code resets the three waiting tray pieces (tagged MovingItem1, MovingItem2, MovingItem3) to full white. It assumes all three tagged objects exist. A tray slot can be empty mid-turn, though, and then closing the shop throws a null reference. The gem total is never refreshed afterwards. Closing the shop should work whatever the tray holds: it should restore whichever pieces are present and still update TotalGems.

Right now the close handler in ShopControl calls GameObject.FindGameObjectWithTag for each of the three MovingItem tags and goes straight to GetComponentsInChildren<SpriteRenderer>() on the result. When a slot has already been placed and its tagged object is gone, the lookup returns null and that call throws. Every statement after the throw is skipped, including the later write of the TotalGems text. OpenIGM already guards against this, and the IGM close path, ControlGP's shop-opening code and ReviveControl's resets have the same unguarded pattern. I want all of these to behave the same way.

The fix is to wrap each tag's loop in a null check on FindWithTag, one tag at a time. That way a missing MovingItem2 doesn't stop MovingItem1 and MovingItem3 from going back to white. I'm keeping the existing per-tag structure rather than folding the three into a helper or a loop over tag names, so the edit matches the sibling files and stays minimal. The check calls the lookup twice per tag. That costs a little, but this runs once on a button press. Cases to cover are one, two or all three slots empty, and the case where some pieces were dimmed to half alpha when the shop opened and must come back to white on close. A test should open and close the shop with a partly empty tray. It should confirm no exception is thrown, that the pieces still present return to white, and that the TotalGems label shows the current PlayerPrefs value.